Running a report or a scheduled job no longer builds against the current shared event and worker-collection libraries, because the names of the pre-run event and of the collection's create method have changed there. Starting a report or job must still raise the pre-run event, so that subscribed handlers can stop the run and give a message. It must also still start its background worker.

When a report runs, the code first raises `ObjectEvents.Executing` on the current report. It passes `eventInformation`, an array whose slot 0 starts as false and whose slot 1 is an empty string. If no handler sets slot 0 to true, the code sets the execution mode, loads the report, and asks `workers` for a `BackgroundWorker` keyed by a fresh Guid string. The job path does the same to get its worker. Both calls go through `CreateWorker`, and both stop cleanly if it returns null. The libraries now expose the event as `OnBeforeRun` and the creation method as `CreateItem`, probably from a shared collection base. So these call sites no longer compile. Other callers in the project are being moved to the new library names in the same way, such as `ParentID` on the data forms and `Functions.GetSetting` for settings.

I could add a `CreateWorker` extension or an event alias to cover the gap. But that keeps two sets of names alive, while the rest of the code is moving to the library's own names. So I will rename the call sites and leave their arguments and flow as they are. I still need to check that `CreateItem` returns null on failure as before, so the null checks still mean something. I also need to check that `OnBeforeRun` handlers still get the same array, and that they still set slot 0 to cancel and slot 1 for the message. Note that `shouldCancel` is not what decides the run; slot 0 is.

A test should show three things. First, a handler that sets slot 0 to true stops the report from loading and no worker is created. Second, with no cancel, a worker is created and its work runs. Third, the job path still gets a worker with `RunBackgroundWork` attached.